The AI's fallback that picks a random pocket and places the cue ball next to a target decides whether to run by looking only at the first target ball. It should skip only when some target has a clear line from the cue ball, and run only when every target is blocked.

Right now the loop over `data.TargetList` never gets past the first entry. If `FindAnyBallInRect` finds a ball between the cue ball (`AllBallsList[0]`) and that target, it breaks and the fallback runs. Otherwise it hits `yield break` in the same iteration. The `canHit` name is also backwards: it is set when the path is blocked. So the choice depends on whatever target happens to be first. A blocked first target triggers the cue-ball repositioning even when later targets are open. A clear first target skips it without checking the others.

I'll move the flag outside the loop and set it when the rectangle check finds nothing in the way, meaning that target really is hittable. The loop breaks on the first such target. After the loop, the coroutine exits if any target was hittable. With an empty target list the loop does nothing and the fallback still runs, as it does today. A test should cover a blocked first target with a clear later one, where the fallback must not run. It should also cover all targets blocked, where the fallback must run.